The oblique Mercator test only checks that the low-level forward call on the "AK83-1" record agrees with a full "LL83" to "AK83-1" conversion at the same point. If both paths share a defect, the test still passes. It should instead check both paths against fixed reference coordinates for NAD83 / Alaska zone 1 (EPSG:26931). The expected name for the oblique Mercator projection code should also read "Hotine Oblique Mercator, variant A", the EPSG-style name.

Right now ObliqueMercator_FromTheRecordsBlock_EqualsConvert sets up the "AK83-1" record with CSoblqmS and projects -135°, 58° through CSoblqmF. It then asserts that the result matches Converted("LL83", "AK83-1", -135, 58) to 4 decimals. That is a consistency check and nothing more. Converted probably goes through the same oblique Mercator code, so a wrong parameter or formula would shift both numbers together and go unnoticed. I want each path pinned to absolute numbers for the zone, which makes this a test of EPSG:26931 conformance. I'm renaming the test to say that.

I'll use two different points so the paths are checked separately rather than against each other. The direct CSoblqmF call at -136°, 58° should give 680736.394, 688825.185. The Converted path at -135°, 57.5° should give 738749.390, 631556.888. Both compare at 3 decimals, which is millimetre level. That is looser than the old 4-decimal tolerance, but it sits against fixed reference values instead of a second run of the same code. In the naming table, the cs_PRJCOD_OBLQM entry's expected description changes from "Oblique Mercator, centre of projection" to "Hotine Oblique Mercator, variant A". I still need to check that the name lookup in the library actually returns that string. If it doesn't, that test will fail until the lookup is aligned.